In GameManager, `levelMange` and the level-loading code each keep the saved level number in a single-use local variable (`levelmange`, `levelload`) that is read once and never used again. This adds noise for anyone reading the level logic. The code should read the level number directly wherever it is needed, with no change in behaviour.

In `levelMange`, the saved level is read with `PlayerPrefs.GetInt("level")` into `levelmange`, and the only use of that variable is as the switch subject. In the loading code, `levelload` holds `"level "` plus the same PlayerPrefs value and is used once, as the argument to `Resources.Load`, whose result goes to `Instantiate`. Neither variable is reassigned or read again. The names are unclear, and readers have to track them for no benefit. I'll inline both expressions where they are used. I'm not extracting a shared helper for the level read because only these two sites are involved and the change is meant to stay small.

Behaviour should be identical. The switch still receives the same integer, so levels with no case (0, or above 25) still leave the vehicles and park area in place. The prefab name keeps one space between "level" and the number. Nothing else needs to change. The existing comments about a missing Resources asset still apply. A test, if any, should check that a given saved level still selects the same case and still loads the prefab named "level N".